The settings/options window crashes while loading on a machine that has no usable network interfaces, because selecting an interface in an empty RTP or SIP combo box fails. The window should still open, with empty interface lists, so the user can reach the other settings.

In OnLoad, after the RTP and SIP interface combo boxes are filled, the code sets _ComboBoxRTPInterface.SelectedIndex to rtpIndex and _ComboBoxSIPInterface.SelectedIndex to sipIndex without checking either box. When no adapters get added, a box has no items. Setting a non-negative SelectedIndex on an empty WinForms combo box throws ArgumentOutOfRangeException, so OnLoad ends before base.OnLoad(e) runs and the form fails to load. I infer that rtpIndex and sipIndex fall back to 0 when nothing matches. The existing comment also says that setting SelectedIndex raises SelectedIndexChanged, which overwrites the stored adapter info.

I'll make each assignment conditional on its own box having Items.Count > 0. That skips both the exception and the SelectedIndexChanged overwrite, so the saved adapter settings stay as they are when no interface is available. Clamping the index or setting it to -1 would still change the selection and could fire the handler, so I'm not doing that. The two boxes are checked separately because one can be empty while the other has items. A test should open the form with zero interfaces and confirm it loads, the boxes stay empty, and the stored adapter info is unchanged. With interfaces present, the selection should behave exactly as before.